Two local byte buffers in the terminal channel are both called just `array`. One is the 256-entry table used to fill `_byteToChar` for single-byte encodings. The other is the small scratch buffer used to encode one character at a time in Pick function-key mode. Readers can't tell their purposes apart, so I want them given descriptive names with no change in behaviour.

Right now, when the configured encoding is single-byte, the constructor fills a 256-byte buffer named `array` with the values 0 through 255. It decodes that buffer into `_byteToChar` and sets the mode to EightBit. Separately, in Pick function-key mode, a 4-byte buffer also named `array` receives the encoded bytes via `GetBytes` of each character that reaches the loop's `else` branch. Those bytes are then written to a MemoryStream. The shared generic name hides that the first buffer holds every possible byte value and the second holds one character's bytes.

I'll rename them `allBytes` and `charBytes`. Both are locals in separate scopes, so the names don't clash and nothing outside the method changes. The same kind of cleanup is being applied elsewhere, such as `selectionStart2` becoming `scrolledSelectionStart` and `length1`/`length2` becoming `keptCells`/`keptRows`. I'm not restructuring the logic: the sizes 256 and 4, the loop, and the `GetChars`/`GetBytes`/`Write` calls stay exactly as they are. Every use inside each scope has to be updated, or the build breaks. No new test is needed beyond the existing behaviour of `_byteToChar` mapping and Pick-mode output bytes staying identical.